Tapping a local notification opens MainActivity, but the key/value data built for it never arrives, so the app cannot tell which notification was tapped. The notification channel's vibration also misbehaves: the phone waits instead of vibrating. Both should work as intended.

When the notification is built, a Bundle called valuesForActivity gets filled with this.Key and this.Value. It is then never attached to resultIntent, so the PendingIntent starts MainActivity with no extras, and the activity has nothing to read. The fix is to put the bundle onto the intent before creating the PendingIntent. CancelCurrent already replaces an earlier pending intent with the same request code (0), so the newest extras should win. I should still check that MainActivity really reads that key, both on launch and when it gets a new intent.

The vibration issue comes from how Android reads the pattern array. The first entry is a delay before vibration starts, and entries after it alternate between on and off. So { 1000 } means wait one second and never vibrate. Passing { 0, 1000 } vibrates right away for a second. A test should confirm that the extras reach MainActivity after a tap. Vibration needs a check on a device. Channel settings are fixed once the channel exists, so on a device that already has it, the app needs a reinstall (or the channel deleted) before the new pattern takes effect.